Message formatting corrupts arguments that contain "%" followed by digits: after "%2" is filled in, an inserted "%1" in that text is replaced again. Each placeholder should be filled exactly once, with inserted text kept literally, so messages show what was passed in.

Today FormatParams calls string.Replace once per argument, from the last index down to the first. Going backwards keeps "%10" from being eaten by "%1". However, text inserted for a higher placeholder stays in the string for the later, lower-numbered replacements. So an argument like "50%1" gets its "%1" substituted too. A null argument works only because Replace with null removes the match. I want one scan that resolves each "%n" against the original message, so I am using Regex.Replace on "%(\d+)" with an evaluator, not tweaking the loop order.

There are edge cases. A null argument becomes string.Empty, which keeps the documented removal. A number outside 1..args.Length, or one too long for int.TryParse, leaves the match untouched. Greedy digits change one thing: with a single argument, "%12" used to become the argument plus "2", and now it stays "%12". Callers that relied on that probably deserve a look. Tests should cover arguments containing "%1" or "%2", a null argument, out-of-range placeholders, and "%10" with ten arguments.